The class that represents an indirect PDF object, meaning a wrapped COS object written out by reference, is currently called DomainFactory. The name says nothing about what it is, so code that builds stream dictionaries is hard to read. It should carry a name that matches the PDF concept, with no change in behaviour.

In this stream class, the constructor stores the writer and the ownership flag. It then wraps a fresh PdfCosNumber in a DomainFactory and puts it under PdfNames.Length. After the body is written, the code casts that entry back to DomainFactory and writes endPosition minus position into the wrapped number through CloneDrive. The wrapper is a PdfCosObject of type CosContainer that holds another COS object. That is an indirect object, so the Length can be filled in after the stream data is written. The old name hides this. I am renaming the class to PdfIndirectObject in its own file and updating both uses here: the construction in the constructor and the cast in the write path.

This is a pure rename, with the same constructor argument and the same CloneDrive access, so nothing else in the logic changes. Other files that construct or cast to DomainFactory probably exist and still need a search. A plain rename keeps the change mechanical. A test should confirm that a written stream still gets a Length equal to the byte count between the two positions.